The project-level screens are only partly covered by UI tests today. Nothing checks that the New Project dialog refuses to create a project when a field is left empty and stays open, or that opening a project only accepts a file that exists. Nothing checks that the Properties screen shows the stored data and saves an edit without duplicating the project row, or that the Exit menu closes the main window. These flows should be driven through the real forms, as a user would, so that regressions in basic project handling are caught.

This test class already drives project creation and closing through the forms. The existing cases end by asserting that a "Projeto Aberto" message does not appear and that `ProjetoController.IsProjetoAberto` is false. The base class provides the tools I need: `NaTela`, `ComTela`, `AoAbrir`, `Menu`, `Controle<T>` and `FecharJanelas`, along with `ArquivoProjeto`, `PastaDados` and `NovosDados()`. What is missing is coverage of the unhappy paths and of the other project menu entries. I am adding four facts in the same style.

For New Project, I open `FrmNovoProjeto` from `BtnNovo` in the menu. I fill every text box except one, using `TxtArquivo`, `TxtTokenAplicacao`, `TxtCertificado` and `TxtSenha`, and leave the user token blank. Then I click `BtnOk` inside `FecharJanelas`, so the message box gets dismissed and its text comes back to me. The test asserts three things: the text contains "Preencha todos os campos!", the dialog is still `Visible`, and afterwards no project file exists and no project is open. It has to close the dialog itself, or `ComTela` would hang.

For opening a project, I first create a project and close it. I reopen it through `ProjetoController.AbrirProjeto` and check that `TokenAplicacao` reads back as "app-token", which confirms the round trip. Then I call `AbrirProjeto` on a temp path that does not exist. That call sits inside `NaTela`/`FecharJanelas` because it shows a message box. The test expects "Arquivo não existe!", no open project, and, importantly, that the file was not created as a side effect. SQLite-style opens do create missing files, so that last assertion is the real edge case here.

For Properties, I create a project, open `FrmPropriedades` from `BtnPropriedades`, and read `TxtTokenAplicacao`. I change `TxtTokenUsuario` and click `BtnSalvar`. The test asserts that the shown token came from storage and that the saved application token, user token and password match what I expect. It also checks that the certificate bytes are unchanged compared with `NovosDados().Certificado`. Finally, `select * from Projeto` must return a single row, so that a save that inserts instead of updating is caught.

Exit is simple: clicking `BtnSair` through `Menu` should leave the principal form not `Visible`. I drive these cases through the real screens rather than calling controller methods directly. The bugs I care about are in the form wiring: validation messages, a dialog staying open, and the save button updating rather than inserting. The one exception is the open-project case. The open dialog would need a file picker, so there I call the controller directly while still capturing its message box.